When a pie's small values are folded into the Others slice, hovering that slice shows a misleading tooltip. It takes the label and data point of the last row that went into Others, so it reads like one ordinary item instead of the grouped remainder. The Others slice should identify itself with the configured Others text, and its tooltip should list the individual values it groups, along with its correct share of the whole. Users who rely on tooltips to read small categories currently cannot tell what the Others slice stands for or what it contains.

In this layer, the loop over rows compares each value with `totalForOthers`. A value is folded into Others when it is non-zero and at or below that threshold. For each such value the loop adds it to `totalOfOthers` and records the row in `lastIndexOfOthers`. Nothing else is kept. Both `AddSlice` calls then pass the total, `data.GetRowLabel(lastIndexOfOthers)`, and, when `numericSeries` exists, `numericSeries.Points[lastIndexOfOthers]`. The slice knows its sum and one borrowed row, but not which values it stands for. A tooltip built from that row or point can only describe the last grouped item.

I will collect each qualifying `val` into a list inside the same branch that adds to `totalOfOthers`. That keeps the list in row order and consistent with the sum. Zeros are skipped by the existing `val != 0.0` check, and values above the threshold never reach the list. The list is assigned to `this.othersArrayList`, a new `ArrayList`, before the row loop. If the layer does not already declare that field, I need to add the declaration. Because a fresh list is made each time rather than cleared, a slice that already holds the earlier reference is not changed when the next Others group starts.

Both branches, with and without `numericSeries`, pass the list as a new trailing argument to `AddSlice`. I'm keeping `lastIndexOfOthers` and the row label as they are. The shared pie builder takes the list as an optional trailing parameter. For an Others slice it stores the list under an "OthersList" tag and builds its own point from the Others text, so the borrowed point no longer names the slice. Tags need to flow from the slice to its face and then to the fill primitive. The tooltip also needs to treat a primitive carrying an "OthersList" tag as named by its own point. The 3D doughnut layer needs the same collection and argument, or its Others slice behaves differently from this one.

A test should hover the Others item in the 3D pie, 3D doughnut and 3D funnel charts, with values 60, 30, 2 and 1. With a format showing the series label, the data value and the percent, it should expect "Others: 2, 1 (3%)". A second check is that an ordinary doughnut slice still reports its own share, "Item 0: 30%".